The ProtocolSerializer build currently fails at the subtype guard in the S2C_ActUpItem writer. It needs to compile again, and writing an S2C_ActUpItem must still reject any subclass with the usual unexpected-subtype error, so the protocol messages can be serialized.

The Write routine for S2C_ActUpItem compares the instance's runtime type, cast to object, with typeof(S2C_ActUpItem). That is a plain reference comparison and it works. The failure is in the next argument. The runtime type is also cast to object before it goes to TypeModel.ThrowUnexpectedSubtype as the actual type. That method probably takes a Type there, and an object argument does not convert implicitly. I pass a.GetType() directly, which matches the style of the S2C_ChangeGuildArg writer. I leave the comparison alone because it already behaves correctly. Wrapping the argument in a second cast back to Type would only add noise.

This is one piece of making the whole ProtocolSerializer build. The class is now partial across several files, and some files already carry fixes to the wire type name and the NetResult member names. A check of the other generated writers for the same object-cast argument is still needed. A test should show two things. First, writing an S2C_ActUpItem subclass throws before anything is written. Second, an exact instance writes res as field 1 with the Variant wire type.